In the concentration (Shinkei) game, pressing a key or switch on a card that is already turned or being judged turns it again, which corrupts the pair check. Loading a card's picture also fails when the word's folder under YOUR_RESOURCES is missing, instead of falling back to None.png. Both should be fixed so that a stray press is ignored and a missing folder simply shows None.png.

Right now Push always sets once and starts DwellEnter, even when once is already true. So a key press on the card that was turned by a dwell and is waiting for its partner flips it a second time, and the game can judge a "match" against itself. The fix is a guard at the top of Push that returns while once is set. Hide already clears once, so the card can be picked again after it is hidden. The Karuta button gets the matching once guard and a flager latch so Select_Panel_Gone starts only once.

For the image, the code passes the folder to S_Async in a Task.Run. S_Async probably enumerates that directory, which throws when the folder does not exist. I check Directory.Exists first and keep the bare path if it is missing. File.Exists then rejects that path, and the existing None.png fallback covers it, the same as when no file matches. The word list panel gets the same treatment. A test should press Space on a dwelled card and see no 一致, move the pictures into a sub-folder, expect None.png, and confirm that no DirectoryNotFoundException appears.